The uploader's test class holds two tests that do not exercise the uploader at all. One round-trips a stored password through the shared utility library. The other checks video duration from the video utilities and needs a real encoded video. The class should cover only the uploader's own behaviour, so these two tests should leave it.

Most of this test class drives the main form through reflection and fakes, such as the xdg-open call in the help test. The last two facts differ. StoredPasswordIsEncryptedAndOnlyItsKeyGivesItBack calls ecdc.make directly with "VideoUploader" and "OtherKey". DurationComesFromTheVideoAndIsMinusOneForOtherFiles calls VideoFunctions.GetDuration on a clip from MakeVideo and on a text file named duration.mp4. Neither goes through any uploader code path. The duration test also depends on whatever MakeVideo uses to produce a real clip. That probably makes it the slowest and most environment-sensitive test here, and its 2.9 to 3.1 range is a tolerance on media tooling, not on our logic.

I will delete both facts outright rather than rewrite them against the form, because I know of no uploader entry point that exposes either behaviour in a way worth pinning. With VideoFunctions gone, the DVDVideoSoft.VideoUtils using becomes dead, so I drop it too. DVDVideoSoft.Utils stays, since ecdc may not be the only thing used from it. I still need to check whether MakeVideo and Work are used by other tests before touching them. No new test is needed. The remaining tests just have to keep passing.